The list state for PUEG message accounts is hard to read and review. Almost every method parks its value in a throwaway local such as result, flag, stateId or result2 just to return it. Some locals are declared null and then assigned on the next line. IsPrintable spells out a plain negation as an if/else, and one dispose call goes through an interface cast it does not need. I'd like the class tidied so each method says directly what it returns. Nothing may change in behaviour: same return values, dialogs, filters, callbacks and disposal.

The class works today, but its methods are full of single-use temporaries. GetTranslator copies mFrame.ListTranslator into a local and returns it. GetId does the same with STATE_ID. SetSelected, IsCompanySelectable and IsSaveable each put a constant into a bool before returning it. IsReloadable stores the comparison SelectedIndex > 0 in a var. The method that builds the callback copies cb into result, and PopFront copies the base result. None of these locals is read twice or changed, so each can become a direct return of the expression. That keeps evaluation order and side effects as they are.

IsPrintable sets result to false when IsPrintStopActionEnabled() is true and to true otherwise. That is exactly the negation of the call, so return !IsPrintStopActionEnabled() is equivalent. The method still calls IsPrintStopActionEnabled exactly once, as before. In the print method, both message dialogs keep their result in a local only to compare it once. I can put the MessageDlg call straight into the if condition. The text, icon, buttons and compared value stay identical, and each call still runs only when its outer condition holds. I'm deliberately not rethinking that control flow, because this change is about form only. The list of selected employees is declared null and then assigned a new List on the next line. I'll merge that into one initialised declaration. GetFilter does the same with both result and eEEmploymentFilter, then returns result through a second alias, result2. I'll initialise both at declaration and return result directly. The order in which the filter object is created relative to the list does not matter, because neither constructor depends on the other.

The finally block disposes sortierung through ((IDisposable)sortierung)?.Dispose(). Dropping the cast only compiles and stays equivalent if the declared type of sortierung exposes a public Dispose. If the type implements IDisposable explicitly, the cast is required and I have to keep it. I still need to check that type's declaration before I change this line. The null-conditional stays either way, so a null sortierung is still skipped.

I'm not touching the MarshalAs(UnmanagedType.U1) return attributes on the bool overrides, since they affect interop marshalling. I'm also leaving the comment about HandleFinished being attached only when a callback is returned. The conditional that attaches EventFinish and EventException stays as it is. Only the trailing copy into a local goes away.

The edge cases are mostly about keeping exact semantics. IsReloadable must still treat index 0 as not reloadable, because the comparison stays strictly greater than zero. The print method must still return null from inside the wait-cursor using block in the same situations, so the cursor is restored as before. The try/catch around CreatePuegData must still catch VException from that call, and returning the call directly inside the try keeps that. Nothing outside this class should need changes, because no signatures or visibility change.

A test for this work should pin down behaviour, not structure. IsPrintable should return the inverse of IsPrintStopActionEnabled in both states. IsReloadable should be false at combo index 0 and true above it. SetSelected should store the position and return true. GetFilter should return exactly one filter, carrying the current company's ObjectID and the optional fields taken from the frame. If such tests exist already, running them before and after is enough. If not, a couple of cases around IsPrintable and GetFilter give the most value for the least setup.